The transactions business layer cannot tell how much of a product is already reserved in a warehouse, and it cannot record reservations or releases as part of posting a voucher. Because of this, stock reservation against orders cannot be enforced or kept in step with the voucher that makes it. The layer needs two things. It must report the net reserved quantity of a product up to a date, for one warehouse or all of them, leaving out the row being edited. It must also record a batch of reservations inside the caller's database transaction and, if one fails, report which row failed and why.

Today this class computes rates and stock data (GetStockData), but nothing in it reads or writes the per-year reserved stock table, tCore_ReservedStock_{year}. Elsewhere, posting now accepts an outer Database and DbTransaction through PostVoucherWithTrans and commits nothing when one is given. So anything that writes reservations has to be able to join that same transaction. Otherwise a voucher could roll back while its reservations stay in the table. That is why the save method takes objDb and objTran by ref and only falls back to DatabaseWrapper.GetDatabase when no database is passed in. It does not open or commit a connection of its own.

For the query I'll sum fQuantity, positive when bReserveOrRelease is 0 and negative otherwise. I'll join through tCore_Data and tCore_Header to filter on H.iDate <= the date and to skip suspended headers. A warehouse of 0 means all warehouses, using the @p2 = 0 or iInvTag = @p2 trick. I exclude the given iTransactionId so that an edited row doesn't count its own earlier reservation against itself. A sum over no rows returns null, so ToDec has to turn that into 0; I should confirm it does. iLoginId is accepted but not used, which keeps the signature consistent with its siblings.

When saving, the quantity's sign carries the meaning: a negative value is stored as a positive fQuantity with bReserveOrRelease set. A missing DueDate becomes 0. Rows are inserted one at a time so that a failure can report its index in iErrorRow along with the exception message. Rolling back is left to the caller, since the transaction belongs to them. I still need to check that the Reservations type exposes the property names I'm using. Tests should pin down these cases: the netting of reserves against releases, the warehouse-0 case, the excluded transaction, date and suspended filtering, a null sum becoming 0, sign conversion on insert, and an error index pointing at the failing row.